When a number is built from several date parts (for example year, month and day), each part currently reads the clock on its own. A number generated across midnight or a month boundary can therefore mix dates from different instants. All date parts of one generated number should reflect a single moment.

Right now ConstructUnits loops over the NumberPart blocks and calls GetNumberUnitForPart for each one. That method reads DateTime.Now at the top, before switching on numberPart.Type. So every block gets its own timestamp. If the clock rolls past a day, month or year boundary between two blocks, the formatted number can mix values. One example is the old year with the new month, which produces a number a year earlier than the real date.

The fix is to read DateTime.Now once in ConstructUnits, before the loop, and pass it into GetNumberUnitForPart as a parameter. This is simpler than caching a date in a field, which would make the class stateful across calls. GetNumberUnitForPart is private, so probably nothing else needs to change beyond its signature. I still need to check that nothing else in the class reads the clock on its own. A test should pin down that all date units produced by one ConstructUnits call carry the same instant. That likely needs an injectable clock to do deterministically, which this change does not add.